The host's text command interface has two problems. Key names are only accepted if their KeyCode value is at or below Mouse0, so ordinary keys above that value are rejected. The "wait" command also accepts non-finite durations such as NaN or Infinity and passes them to the engine step. Any defined key should be usable, and wait should reject non-finite values with its usual error message.

When there are exactly two words, the command parser sets isKey by parsing the second word with Enum.TryParse, case-insensitively, and checking Enum.IsDefined. It then also requires key <= KeyCode.Mouse0. That last bound is what cuts off every defined KeyCode above Mouse0, and I see no reason for it, so I am dropping it and keeping only the parse and the IsDefined check. IsDefined still matters, because TryParse accepts numeric strings that map to no named key. I still need to check how the key commands use isKey, in case any of them depended on that range.

For "wait", float.TryParse with NumberStyles.Float accepts "NaN" and "Infinity". NaN compares false against zero, so it gets past the x < 0 check and reaches Engine.Step. Adding !float.IsFinite(x) rejects NaN and both infinities, and they get the same "wait takes a number of seconds" message. Tests should cover wait with NaN, Infinity, -1 and 0.5, and a key name above Mouse0 that is now accepted.